The import tests only ever bring in a single legacy project. Nothing checks what happens when a user imports two projects one after the other on the same running server, which is how the client really works: one import program run per project. I want a test that imports two distinct legacy projects in a row and then, asking as each open project in turn, confirms that each project's direct cost schedule holds only its own lines. Without this, a mix-up between consecutive imports could ship unnoticed.

Right now the tests in this class start a ServerProcess, write one legacy project with WriteLegacyProject(name), and query services through the static Call helper. WriteLegacyProject always writes the title "Bridge" into the Job.EE3 settings table and always writes exactly one schedule row into SC3.SCH. Call builds a ChannelFactory, creates a channel and invokes the delegate with no message headers at all. So every schedule query is made without naming an open project, and every project written looks the same.

What's missing is coverage for importing two projects back to back against one server. The client runs the import program once per project, and each later request names the open project in a context header. If the server mixed up the second import with the first, or answered a schedule request for the wrong project, no existing test would fail. To exercise this I need projects that can be told apart, a way to run the import and get the new project's id, and a way to send the current project with a query.

For telling projects apart, I'll give WriteLegacyProject an optional title defaulting to "Bridge" and a params array of schedule rows, falling back to the current single row ("1", "", "1.1", "m2", "A1") when none are passed. Existing callers that pass only a name keep producing the same tables. I could write a second, parallel helper, but that would duplicate the six table layouts, and keeping them in one place matters more. Harbour Road gets three schedule rows and Quarry Lane two, so the line counts differ and a wrong answer shows up clearly.

For the import, I'll call Program.Main in-process with the .EE3 path, Guid.Empty, the server's base address and "True". I'll redirect Console.Out to a StringWriter so I can read the new project id from the first output line, and restore the original writer in a finally block so a throw doesn't leave the console captured for later tests. On a non-zero exit code, the assertion message should combine _errors and server.Output, since either side might explain the failure. Parsing the first line assumes Main prints the id first. That is probably how the client picks it up, but the program output is worth a look to confirm.

For naming the open project, Call gets an optional Guid? currentProject. It wraps the call in an OperationContextScope on the channel cast to IContextChannel and, only when a project is given, adds a header built with MessageHeader.CreateHeader using Headers.CurrentProject and Headers.Namespace. That needs System.ServiceModel.Channels. When no project is given, the call goes out exactly as before, apart from the scope, so existing tests are unaffected. I'm assuming the Headers names and namespace match what the server reads. If they don't, the header is silently ignored and the counts would be wrong, which the test would at least surface.

The test itself starts the server with "--script", waits for "Press Q to exit", imports both projects, then queries GetDirectCostSchedule with a blank request for Harbour Road, Quarry Lane, and Harbour Road again, expecting 3, 2 and 3 items. Going back to the first project is deliberate: it catches a server that simply remembers the last import rather than honouring the header.